The configuration dialog in Selnotor has three related bugs. Changing an analog output value through the spin control can update the wrong XML element when two elements share an alias, because the lookup differs from the other handlers. Cancelling an Alias or Comment edit in the config tree list still writes the typed text into the working XML. Cancelling the whole dialog, which restores each working element from the saved configuration, replaces nodes while still walking a live node list. Edits should land on the right element, cancelled cell edits should be ignored, and Cancel should reliably restore every element.

In the analog output spin handler, after formatting the new value into the CTreeBranch, the code finds the XML node with an XPath on Alias. The comment there already admits the other handlers look elements up by ElementName. Alias is user-editable and need not be unique, so two elements with the same alias make SelectSingleNode return the first match in document order. ElementName is what the tree list handlers key on, and CTreeBranch carries it too. I'll build the XPath from ElementName so all handlers agree. This still assumes ElementName is unique in the working document, which the other handlers already rely on. An ElementName containing a double quote would break the string-built XPath, as it already does elsewhere.

The after-label-edit handler checks the column header text and writes e.Control.Text into the Alias or Comment node. It never checks e.Cancel, so an edit the user abandoned, or one cancelled by another subscriber, still gets pushed into the working XML. That leaves the XML and the visible list out of step. Adding a !e.Cancel condition to both branches is the smallest fix. Returning early at the top would do the same thing, but guarding each branch keeps the existing shape. Matching on header text stays fragile, as its comment says, but that is a separate problem.

In the dialog-cancel path, cfgElements comes from SelectNodes, and the loop calls ReplaceChild on each element's parent. The XmlNodeList from SelectNodes may be evaluated as the loop runs. Swapping nodes mid-walk can skip or repeat elements or throw, so some edits may survive a Cancel. I'll copy the nodes into a List<XmlElement> with Cast and ToList before the loop. That fixes the set being walked, and the ReplaceChild calls then only touch nodes we already hold. This needs System.Linq and System.Collections.Generic in the file's usings, which I still need to check. I'll also reword the comment so it explains why the copy is there.

The cancel loop still runs under the lock on XmlConfigDoc, and the replacement logic by ElementID is unchanged. Only the collection being walked changes.

Tests should cover these cases:
- Two elements share an alias, and spinning the second one updates only its own Value and ElementID lookup.
- A cancelled Alias or Comment label edit leaves the XML text unchanged, while a committed edit still writes through.
- After editing several elements, cancelling the dialog restores every SelnotorElement to the saved configuration, including adjacent siblings, and none are skipped.